The one-shot cutscene trigger test checks only that the clip plays, the trigger is removed and player control is right. It says nothing about the falling stones in the cutscene that has them. I want it to confirm that the stones actually spawned and fell before the cutscene started.

OneShotCutscenePlaysAndIsGone loads a scene for each kind, moves Rima to Scenes.TriggerX, and then checks four things: the clip ran on the named object, the trigger object is gone, player.enabled is the opposite of takesControl, and Host.Errors is empty. One cutscene setup now builds a real stone spawner under Props through StoneSpawner, where before it was a bare "StoneInstantiator" prop. So that scene can show whether stones were instantiated and whether the spawner switched itself off by the time the trigger fired. Nothing checks either of these today.

I look up "StoneInstantiator" next to the clip object and guard on null, because only some kinds include it. When it exists, I assert that its StoneInstantiator component has a non-null Instantiated and that the spawner object is no longer activeSelf. The message explains that the stones fell until the cutscene. The other kinds are unaffected.